The field identifiers in the `FKenns` enumeration have short, cryptic names such as `Fkiva`, `Fkkey` and `FkiIfDeftableNoO`. They do not say which field they mean. Code that reads a transaction record's parent table number and parent unique id, or a UTrans record's OTrans reference, is hard to read and easy to get wrong. The enumeration is getting descriptive member names across the project. This parent-resolution helper has to use them and keep its behaviour exactly: the same fields are read, the same values come back, and the same exceptions are thrown when a reference is missing.

This helper resolves where a transaction record hangs. In the main path it reads the parent's table number and unique id from `transRecord` through `transTableDef.FieldsFId(...)`. It reads both the current value (`ValueType`) and the stored value (`DbValueType`), and uses `Fkiva` for the table number and `Fkkey` for the unique id. When `isDoubleSidedTransAndParentChange` is set it reads `(FKenns)7010` and `(FKenns)7008` instead. For a UTrans it reads the OTrans table number, the OTrans guid and a third table number through `FkiIfDeftableNoO`, `FkiIfTransGuidO` and `FkiIfDefdbjcat`. If any of these is missing it throws "StateTableType.UTrans sollte eine OTrans haben". Two further methods read the parent table number and unique id from a Trans record, one through `ValueType` and one through `DbValueType`, and bail out when either is null.

The enumeration members are being renamed to names that say what they hold. In this file that means `Fkiva` becomes `ParentTableNo` and `Fkkey` becomes `ParentUniqueId`. For the UTrans reader it means `FkiIfDeftableNoO` becomes `OtransTableNo`, `FkiIfTransGuidO` becomes `OtransGuid` and `FkiIfDefdbjcat` becomes `OtransParentTableNo`. Other callers are moving at the same time. The move helper now writes `ParentUniqueId`, `ParentTableNo`, `ParentId` and `MandatorId`. The neighbour lookup reads the UTrans fields as `OtransTableNo` and `OtransGuid`, where it used `Fld_UTRANSDefNo` and `Fld_UTRANSUniqueId` before. Once the old member names go away, this file stops compiling, so it has to follow.

I substitute names only and keep every call shape as it is: the conditional on `isDoubleSidedTransAndParentChange`, the choice between `ValueType` and `DbValueType`, and the null checks with their exception texts. I could keep the old names as aliases and defer the change, but that leaves two vocabularies for one field. I could write the numeric ids as casts the way the double-sided branch does, but that is the opposite of the goal. I leave `(FKenns)7010` and `(FKenns)7008` alone. I don't know whether descriptive members exist for those ids, and guessing one would risk reading a different field.

The main thing to check is that each new name resolves to the same numeric value as the old one. Two mappings need care. First, `Fkkey` here and `Dtuid` in the move helper both land on `ParentUniqueId`, and `Fkiva` and `DtDbTableNo` both land on `ParentTableNo`. That is only correct if each pair already had the same value, or if the enum deliberately merges them. I still need to confirm this in the enum definition. Second, `FkiIfDefdbjcat` now reads as `OtransParentTableNo`, so its meaning shifts from a catalogue-style table number to the OTrans parent's table number. I want to confirm that this is the same field and not a different one with a similar role. `FieldsFId` looks fields up by id, so a wrong mapping would probably give a null and hit the exceptions, not fail at compile time.

Beyond this file, every remaining reference to the old member names has to be replaced: link lookups and any SQL argument sets built with `FIdArg`. The compiler will find them once the old members are gone. Alias-style `using` lines such as the `Logging` one some files are gaining point to ambiguous names elsewhere. I should watch for similar clashes here but won't add any without a reason.

A test should pin down that the renamed members have the same numeric values as the ones they replace. It should also cover behaviour end to end. Resolving the parent of a Trans record should give the same table number and guid from both the current and the stored value. A UTrans with a full OTrans reference should resolve, and one with any part missing should still throw. The double-sided branch should keep reading 7010 and 7008.